The customer filing tests seed the session directly with a SAL_CHANNEL row and a SysDictionary SAL002 row. These test data are faked outside the screens that normally create them. Because the tests read pre-made data instead of data saved the way the application saves it, they can pass even when the real save path breaks. I want these tests to start from an empty session and create each channel and customer nature through the same logic their maintenance screens use. The filing dialogs should then see the same data a user would have.

Today the test class builds its OrderManagerSession with two hand-written tables. One is SAL_CHANNEL, holding channel 1 "门店". The other is SysDictionary, holding a SAL002 entry "家装". One test already saves a channel through SystemManageLogic.Instance.SaveChannelData and a SAL002 dictionary value through SaveDictionaryDate, as its own comment says: "as their screens save them". The seeded rows in the constructor duplicate that data. They also hide whether the other test relies on data no screen produced.

My plan is to construct the session with no tables. Every test then has to create what it needs. Channels are the shared dependency. The filing dialogs offer no channel unless one exists, so I'm pulling the existing channel-saving call into a small static helper, SaveChannel, in the test class. The doc comment will point at screen 010605. I'll call it in the status-based test right after the status save and before the salesman is saved. The other test already saves a channel, and it will use the helper instead of its inline call. The dictionary save stays inline, because only that test needs a customer nature. The alternative would be trimming the constructor seed down to just the channel, but that keeps the faked data I'm trying to remove.

I still need to check whether the status-based test reads a SAL002 value anywhere. If its filing dialog requires a customer nature, removing the seed breaks it, and it would need its own dictionary save. I should also check that the session with no arguments gives an empty store that SaveChannelData can write into. I expect the generated ChannelID to replace the hard-coded 1. Any assertion that assumes ID 1 needs a look. The IntegralTests session is being slimmed to a single Member table, which suggests the seed data already covers most of these lookups.

The tests should confirm that the filing dialog's channel list contains the channel saved through SaveChannel. They should also confirm that a filing saved from that dialog carries it. Both tests should pass with nothing preloaded beyond what their own steps create.